Running a command that writes a lot of output hangs. Execute only reads the process's standard output and standard error after waiting for it to exit. A program that fills the pipe blocks, and the helper sits for the full 30-minute wait. Commands with large output, such as printing 20000 numbers, should finish promptly. Execute should still return the exit code and the combined output, and its behavior should otherwise stay the same.

Today Execute starts the process with both streams redirected and calls WaitForExit(1800000) first. Only after that does it call ReadToEnd on StandardOutput and StandardError. While nothing reads, the child's writes go into the pipe buffer. Once that fills, the child blocks and never exits, and we wait the whole 30 minutes. Afterward ReadToEnd drains the pipe so the child can finish, and ExitCode is read only after both streams reach their end. I want both streams drained while the process runs. Reading one stream synchronously and then the other could still deadlock if the child fills the second pipe first. So I start ReadToEndAsync on both before waiting, then wait, then take .Result from each task. The streams close when the process exits, so those reads complete. I also wrap the Process in a using block so it is disposed even when an exception reaches the catch. The format of the output stays the same: stdout, a line break, then stderr and a line break.

The test should run seq 20000 on a separate thread. It should assert that the thread joins within a bounded time and that the output ends with the final number followed by the usual appended newlines. That way a regression shows up as a failed join instead of a hung test run.